On step 2 of the wear calculator, the Next button's enabled state ignores the target service life entry. In the combined comparison mode, an empty or invalid target service life still leaves Next enabled. Meanwhile, the minimum allowed thickness is checked twice. Next should stay disabled until the target service life is entered and valid, so that users cannot move on with incomplete input.

The enable trigger for AppStep2BtnNext is a list of conditions. It requires both pickers to have a selection, and each entry to have text and no ValidationError. The pair of conditions that each follow an AppStep2CurrentServiceLife check was meant to cover AppStep2TargetServiceLife. Instead it names AppStep2MinimumAllowedThickness, which is already checked further down alongside AppStep2CurrentThickness. So the target service life entry is never checked, and the thickness entry is checked twice. The fix is to point those two conditions, EntryText.Length via dataHasBeenEntered and ValidationError false, at AppStep2TargetServiceLife. I am not adding a new trigger because the existing layout already pairs one entry with one set of checks.

Some of these entries may be hidden in certain comparison modes. I still need to look at whether their text and validation state default to something that keeps Next enabled in those modes. A UI test should pin the new behaviour. It picks comparison mode 2 with a valid current service life and confirms Next is enabled. It then types an invalid target service life and expects Next to be disabled.